When the downloaded update installer cannot be launched, the app either crashes with an unhandled exception or shuts down anyway. The most common trigger is the user declining the elevation prompt. Instead, the app should stay open, log the failure and tell the user in Turkish that setup could not start.

Today the install step calls Process.Start on _downloadedInstallerPath with UseShellExecute and the "runas" verb, then immediately calls Application.Current.Shutdown(). Nothing guards the Process.Start call. If the user cancels the UAC prompt, or the file is missing or blocked, Process.Start throws. That exception probably escapes the handler, which most likely crashes the app or lands in a global handler, and the user gets no clear explanation. The app must shut down only when the installer actually launched.

I'll wrap only the Process.Start call in a try/catch. On failure I'll log it through Serilog.Log.Error, show a MessageBox with a Turkish message that includes ex.Message, and return before Shutdown. Catching the general Exception, rather than only Win32Exception, also covers a bad path or an invalid operation. Once the method returns, the user can retry. A test should pin down that a failed launch leaves the app running and does not call Shutdown.